The history engine's count of pending discrepant-write workers is unreliable. A background worker bumps it only once it actually starts running, while the completion handler lowers it on another thread, and neither step is synchronized. Anything that waits on that count can therefore decide all writes are done while batches are still queued, or can see a drifting value. Failures while writing discrepant items are also swallowed without a trace, so lost history cannot be diagnosed. The count should be accurate from the moment a batch is handed off. Write failures should be logged. The mutex used for database writes should also be released cleanly.

Right now WriteDiscrepantItems splits unsavedHistoryDictionary into batches. It starts a new BackgroundWorker for each batch that grows past 1000 items, plus one more for any remainder. The only place Version is incremented is the first statement of WriteDiscrepantItemsWorker, which runs on a thread-pool thread. OnWriteCompleted decrements it, and neither side takes a lock. So there is a window after RunWorkerAsync where a worker is queued but not yet counted. The ++ and -- from different threads can also interleave and lose updates. Whatever reads Version to decide that outstanding writes are finished, probably shutdown or flushing logic that I still need to check, can be fooled.

My fix is to move the increment to the dispatching thread, just before each new BackgroundWorker is created, so a batch counts as pending before it can possibly run. I'll guard both the increment and the decrement with a private versionLock object. I could use Interlocked.Increment instead, but Version is a property, not a field, so it can't be passed by ref. A small lock keeps the read-modify-write atomic without changing how Version is declared. Both dispatch sites need the increment: the full-batch branch and the remainder branch. The increment inside the worker has to go, or each batch would be counted twice.

Edge cases: OnWriteCompleted fires even if DoWork throws, so every increment is balanced by a decrement. If something throws between the increment and RunWorkerAsync, the count would leak, but nothing in that span looks likely to throw. The empty catch blocks in WriteDiscrepantItems and in the per-tag loop of WriteDiscrepantItemsWorker should log through RuntimeLogger at Error level under RuntimeSource.History. Separately, the mutex in the database write path is released but never disposed, so I'll dispose it in the same finally before clearing the reference.

A test should queue enough tags to produce several batches. It should check that Version equals the batch count right after WriteDiscrepantItems returns, before any worker has run, and that it returns to its starting value once all workers complete. A second test should force a disk-write failure and check that it gets logged.